The limited-time draw activity test only checks a plain draw. It shows a common card, Goblin King, and never reaches the share offer. In builds with the Facebook share (the ruFaceBook version flag), a rare card that is new to the player's manual should be offered for a share once its showing effect ends, along with the share reward. Nothing covers that path today. The test needs to log in with that flag on, draw a rare new card, and confirm the share window shows up with its reward.

ActivityTab logs in with HostRun.LoggedIn and a plain reply set, so the build never has ruFaceBook on and the draw result stops at DivinationResultWindow. To reach the share path the test host has to start with chosen VersionMgr flags. I'm giving ActivityTab a params list of flags and having it call a HostRun entry that takes them. LoggedIn stays as a thin wrapper with no flags, so the other tests keep their current behaviour. I could instead set the flag on VersionMgr after login. That would be fragile, because the build's state should be fixed before the client starts.

The share window opens only after the card's effect has finished. The way effects currently work, that would never happen in the host. UINormalEffect.BeginEffect arms EndAfter only when lifeTime > 0. The end check also runs from the effect's own Update, which stops if the effect sits under a hidden panel. So a zero-life effect never finishes, and OnFinished never runs. I'm arming the end every time and counting it on WindowManager's onUpdate. An effect with no clip then ends once its delay is over. The check has to handle the effect being destroyed first. UIEffect.Begin also has to instantiate the real "Effect/" asset instead of an empty object.

The test should draw once with ruFaceBook on and wait for ShareRewardWindow/Btn_Share. It checks that the card shown is Ares, that the again button still costs 300, and that the reward grid lists 1000. The doc comment records the 3/4 rarity and new-to-manual condition, so the scenario's reply data probably needs checking for that card.